The emergency management data layer still uses the old enum member names for diagnosis/OPS types and record entry types. It should use the current names so that it builds again and surgical OPS codes and deleted diagnosis entries are handled as before.

In this file, an OPS key whose first character is "5" gets the surgery type and any other key gets the non-surgery type. Separately, when a record entry is deleted, a switch on the entry type removes the referenced diagnosis, incompatibility or medication row. Both places use EmergencyDiagnosisOpsType.OpsSurgery and OpsNonSurgery and EmergencyRecordEntryType.DiagnosisOps. The enums are probably now named Operation, Procedure and Diagnosis, so these references no longer match. I still need to confirm that those members exist and have the meaning I expect.

The fix I want is to point the existing logic at the new names without changing any behaviour. Surgery maps to Operation, non-surgery to Procedure, and the diagnosis case to Diagnosis. The rule on the first character stays the same, and so does the DeleteEmergencyDiagnosisOps call. I should search the project for any remaining uses of the old names. I also need to check whether these enum values are stored as text anywhere, because renaming members would break any rows already stored by name. A test should check that a key starting with "5" gives Operation, that any other key gives Procedure, and that deleting a Diagnosis entry also deletes its referenced row.